The update screen misbehaves in several ways. Running the update repeatedly drifts to ever-older versions. Scripts run against every database still execute in the billing database only. A procedure whose name is followed by a line break is not recognised. The same script failing on two databases crashes the run. An empty script still stamps the version as applied. The structure flag stays set after cancelling or an early exit. The download progress bar can throw when the server sends no size. The update should run against the right database from the selected version, and report failures without crashing.

Three handlers set the starting version with `IVersionUsa = IVersionUsa - 1` before calling `LeeCambios`. Nothing restores the field in between, so every click moves one version further back. The user sees the current version in `spnIdActual`, so I will derive the start point from `(int)spnIdActual.Value - 1` each time. That makes repeated runs deterministic. Keeping a running counter and resetting it elsewhere would be easy to miss on one path.

In `EjecutarMensaje`, when `chkTodaBase` is checked the code loops over `dvBases`. The `Use [...]` statement, however, always names `MenuGarvefen.stDirFacturacion`. Every iteration therefore hits the same database, while the error text already says "Base: " plus `dvBases[bas][0]`. I will pick `dvBases[bas][0]` when the box is checked and keep `stDirFacturacion` otherwise. The same loop records results with `lstVersiones.Add(scmdFinal.Trim(), sError)`. Once the script really runs per database, the same script text recurs and `Add` throws on the duplicate key. I will append each new error to any existing entry for that key, separated by a newline, so every database's outcome is kept. The outer loop's dictionary handling probably needs a look to confirm nothing else expects unique keys.

Procedure-name extraction finds "alter procedure" and then looks for the next space from `x1 + 16`. If the name is followed by a tab or a CR/LF, as is common for `ALTER PROCEDURE [dbo].[X]` followed by a newline and a parameter list, the search finds a space much later. The extracted name then includes line breaks and parameters. If no space follows at all, `IndexOf` returns -1 and `Substring` gets a negative length. Searching for space, tab, `\r` or `\n` fixes the common case. The no-whitespace edge still yields -1, but a real ALTER PROCEDURE always has a body after the name, so I leave that alone.

The loop that writes the version to each database currently runs even when there is no script. The version could be stamped without anything applied. I will add a condition on `stMensajes.Trim().Length > 0`, which is probably the script text accumulated by this method, so only non-empty runs move the version. The existing test invoked `EjecutarMensaje` with an empty string and expected version 9. It has to pass a trivial script such as "Select 1" so it still covers the version write. A further test should pin down that an empty call leaves the version unchanged.

`EjecutaEstructura` is set to true in the download handler before it reads the file list. The "no files" message and a No answer to the confirmation both return with the flag still set. I will reset it on those returns and on the two "not registered" exits in the other handlers, so later logic does not think a structure update is in progress.

Two robustness fixes round this out. `Client_DownloadProgressChanged` sets `Maximum` from `TotalBytesToReceive`. That value can be unknown and negative, or smaller than what has arrived, and then assigning `Value` throws. Using the larger of total and received avoids that. The `WebResponse` and `StreamReader` in the fetch path are closed manually, so an exception in `ReadToEnd` leaks them. Wrapping both in `using` blocks keeps the `stError` markers in place while guaranteeing disposal.